The search server cannot be started with settings supplied by its caller. It picks up its instance name, port, data folder, administrators group and other values on its own, so a test or a self-hosting console cannot run a server in-process on a free port, with a temporary data folder and the current user's group. I want the server to accept its settings from whoever starts it. When it runs from its config file, it should still get exactly those values, and any key that is missing should take a single agreed default. That makes in-process integration tests possible without changing how deployed servers are configured.

The server implementation is being reworked so that `SearchAndMatchingServerImpl` receives a `ConfigSettings` object and copies it into `GlobalSettings`: instance name, data root folder, port, log level, language, running mode, group name and the maximum result count threshold. That covers the self-hosting path, where the caller fills the object directly, as the test host does with a free loopback port, a temp folder and the group from `id -gn`. The service path, which today gets everything from the appSettings, then needs a way to build the same object from the config file. Otherwise the two paths drift apart.

Here, in `Utilities`, I can add a factory that builds a `ConfigSettings` from the config file. `ConfigFile` already has a family of getters in the form "if exists or set default", each taking the fallback value. `TcpBindingConfigFileSettings` has similar getters for the client interface's TCP timeouts. I create one default `ConfigSettings` and one default `StatisticsManagerSettings`, and for each property I pass the default instance's value as the fallback. That keeps the defaults in one place, the property initialisers of `ConfigSettings`: port 22000, LogLevel.Warn, "QUANODORAdministrators", the throttling limits and so on. They no longer have to be repeated as literals next to each key.

I considered having the constructor read the config file itself when no settings are passed. That would keep two ways of arriving at the same values inside the server. It would also make it harder to see what an in-process test actually overrides. A single factory means the service simply calls it and hands the result over, with no change in behaviour for a deployed instance. The service lives in another assembly, so the factory must be reachable from there. I am making `Utilities` public instead of adding friend-assembly access. The class only holds helper functions, so widening it is cheap. It needs the `Shared.Statistics` namespace for the statistics settings, and probably `ClientInterface` for the TCP binding settings type.

The edge cases come from what each caller leaves unset. `ConfigSettings.StatisticsManagerSettings` has no initialiser, so an object built by hand, such as the test host's, carries null there. The file-based factory always fills it, using every statistics getter (delimiter, enablement, file name, reporting frequency, filters, logging window, the timing switches) with the `StatisticsManagerSettings` defaults as fallbacks. The code that consumes statistics settings still needs a look to confirm it copes with null. `SelfHosting` is never set by the factory, so it stays false for the file path, which fits a service. `LogQueriesIfOverTimeThreshold` defaults to TimeSpan.MaxValue, meaning no slow-query logging unless configured.

Beyond this file, the service has to pass the factory's result into `CreateServiceHost` and the server constructor in its non-self-hosting path. The binding setup already reads the timeouts and `UseSecureSearch` from the `configSettings` it receives. Every other place that constructs `SearchAndMatchingServerImpl` without arguments has to be updated, because the parameterless constructor goes away.

A test should check that, with no relevant keys in appSettings, the factory returns values equal to a fresh `ConfigSettings`, including the statistics defaults. It should also check that a key that is present, for example the port or the log level, overrides its default. The in-process `ServerHost` then covers the other path: a server started with hand-built settings listens on the chosen port and keeps its data under the temp folder. Both the configuration proxy and the query proxy should be able to connect to it.